The view models keep the full path to the localized help file in a field named localeSpace. The name misleads readers into thinking it holds a locale or namespace. Give it a name that says what it holds, and do the same in every view model that repeats the pattern.

In MainViewModel, the help command checks whether a culture folder exists under the application's startup path. If it does, it builds the path to iSCTHelp.chm inside that folder, stores it in the private field localeSpace, and passes it to Help.ShowHelp. The value is a file path, but the name suggests a locale identifier or a namespace. Anyone reading the code has to trace the assignment to find out what it means. I will rename the field to helpFilePath. It is a rename only: the Directory.Exists check, the path concatenation and the ShowHelp call behave exactly as before, and so does the else branch.

The same field appears in two other view models, and the same block in one of them, so I will rename it there as well to keep them consistent. While doing that, I will rename the odd SX/EX parameters on sizeChangeManager_SizeChanged to the usual sender and e. The field is private, so nothing outside each class can depend on its name. I still need to check the project for stray uses of localeSpace. No behaviour changes, so a test only needs to confirm that the help command still opens the localized file.